The project doesn't compile because code elsewhere uses enum types that nobody declares. NPC.setFeral switches on feral chase difficulty levels read from PlayerManager.feralDiff, and the sound code expects a set of maps that have their own music and a set of battle attack and spell effects. These shared enums need to be declared next to the other shared ones, such as itemType, so the build works again.

This file already holds shared enums like itemType, so the missing ones go here too. NPC.setFeral names feralDifficult.RANDOM and switches over the levels. feralDiff on PlayerManager is numeric (0..5), so the enum needs six values in order: RANDOM, SIMPLE, AMATEUR, VETERN, PROFESSIONAL, ARCHAEOLOGY. setFeral will then cast the number explicitly. I'll keep VETERN spelled as it is, because callers may already use that spelling. The map enum is compared against mapEngine.CURRENTMAP for SoundEngine.setMapMusic, and the effects enum indexes into SoundEngine.SoundFX. The order of values matters for both, since they are probably cast to ints. I still need to check that each sound index really matches the order of the clips in SoundFX, and that the map values match how CURRENTMAP is numbered. Misspellings like KARST_INTENRIOR also have to match what the callers write.

Doc comments on each enum will note where its values come from, so nobody reorders them later. A feralDiff outside 0..5 would cast to an unnamed value and hit none of the switch cases. That needs a look, but it isn't new. The real test is a clean build, plus a check that each feralDiff number picks the intended case in setFeral. It's also worth confirming that each sound effect plays the right clip.